Playback of edited media is broken in several ways. Changing brightness, contrast, hue, saturation or gamma while a clip plays has no visible effect. Loading an item the editor never touched fails outright, because its deinterlace field holds "N/A". Crop values reach the player malformed. An external audio track path is passed with broken quoting, and an empty one still produces an audio-file argument. Live adjustments should take effect, unedited items should load with neutral settings, and the player command line should be well-formed, so the preview matches what the editor saved.

The five picture properties in PlayerControl each send two commands in their setters. The first undoes the old value by sending its negation, and the second applies the new one. The strings are inconsistent, though. Brightness and gamma use "-1000 relative" for both steps. Contrast, hue and saturation mix "-1000 relative" with "1000 1". The startup block in the video case of the media type switch also sends "1000 1" forms. None of these match the plain "name value" shape that the setters' own comments describe as a relative step. There is a second problem: OutputStr starts as an empty string, so the player is never told to read commands from standard input. SendCommand output probably goes nowhere today. I'll set OutputStr to " -slave" so the setters actually reach the player, and reduce every adjustment command to the property name followed by the value. The negate-then-apply scheme stays as it is. Only the wire format changes.

Load converts EDIT_DEINTERLACE with CBool. The editor form now stores "1" or "0" and compares against "1", while an unedited item carries "N/A". CBool throws on "N/A", the catch turns that into False, and the whole Load fails over one optional field. I'll read the field with a tolerant boolean conversion that treats "1" as true and anything else, including "N/A", as false. This is the same interpretation the editor form uses for its Button_Deinterlace state.

The crop string has two defects. The last separator is a comma where the other two are colons. The raw fields are concatenated directly, so an unedited item produces "N/A:N/A:N/A,N/A", and an item whose crop the editor cleared to "" produces bare colons. Wrapping each field in Val gives numbers, with 0 for missing values, and I'll use colons throughout. One case still needs checking: wherever Crop is consumed, "0:0:0:0" must be treated as no crop and not as a zero-size crop.

The AudioTrackFile setter wraps the path as quote, value, and then an empty string. The opening quote is never closed, which breaks the command line for any path containing spaces. It should close with a quote like it opens. Separately, the -audiofile argument is appended whenever NoAudioTrack is false and SelectAudio is not "No Audio", even when AudioTrack is empty. An empty value leaves a dangling option that would likely consume the next argument. I'll add an AudioTrack <> "" condition. This relies on AudioTrack reflecting _AudioTrackFile, which the setter clears to "" for an empty value. That link is worth confirming.

The editor side changes with this. FrmEditVideo now checks "N/A" for unedited trim values. It writes rotation as "90", "180", "270", "Flip" or "Mirror", and aspect ratio as "4:3", "16:9" and so on. It stores effect names that are Dictionary_FilterValue keys, which Load already resolves through TryGetValue. FileListControl moves from Ro_Index to Tag. None of that requires more in this file, but the rotation and aspect parsing in Load should be checked against the new saved strings.

Tests should check several things. Setting Brightness from 20 to 50 should send "brightness -20" and then "brightness 50", and the other four properties should follow the same shape. The built command line should contain " -slave". An AudioTrackFile path with spaces should come out wrapped in a matching pair of quotes. When AudioTrack is empty there should be no -audiofile argument. Loading an item with "N/A" in every edit field should succeed, leave Deinterlace false, and produce Crop "0:0:0:0". Values of "1" and "0" in the deinterlace field should map to true and false.